The code that binds data to controls, in the Dane_osobowe_z_rodzina_PR screen and in others, stores every field value in a throwaway local variable. The value is then handed straight to SetValueIfDifferent or SetTextIfDifferent. These temporaries have inconsistent, sometimes misleading names, such as a decimal called str_… or a bare sourceExpression1. That makes the binding blocks longer and harder to scan and compare across forms. I want each binding to pass the field value directly to the control's setter. The behaviour must stay exactly the same, so the code is shorter and uniform.

In the selected-row refresh of this screen, each editable column of TableBrowse.SelectedRow gets two things. Its ReadOnly is set from executionControl.IsSelectMode, and then a local is filled from tableROB_K_O_P_. One decimal comes from Nr_ewidencyjny_prac_.Konto_anal_. Three strings come from Nazwisko.Nazwa, Imie_pierwsze.K_Imie and Nazwisko_i_imiona. That local is used once, as the argument to SetValueIfDifferent or SetTextIfDifferent. The same pattern repeats in the row class's InitializeData, in Stan_rodzinny_NOWY_PROC and in a BindControls method with sourceExpression/sourceExpression1/sourceExpression2. The temporaries add nothing. They are never reused, never checked, and their names range from a field name to a str_ prefix on a decimal.

My plan is to inline each read into the setter call. I could instead rename the locals into one consistent scheme. That still leaves two lines per field and a name to keep in step with the column. Inlining removes the naming question entirely. Where a temporary does more than pass a value through, I leave it alone. EmptyExpression2 formats DataUprDo into "Blokada: DD/MM/YYYY". EditEmpty_NameEntry picks its text conditionally. Both carry real logic, so they stay locals. Where the local had an explicit cast, as with (decimal) parent.P_Rok.Rok and (decimal) tableKOP.Nr_ewidencyjny_prac_, I move the cast into the argument. That way overload resolution on SetValueIfDifferent does not change.

For edge cases, the order of evaluation stays the same. The field is read after ReadOnly is set, just as before, since each read moves into the setter call that already followed the ReadOnly assignment. The null guard on SelectedRow still wraps these statements. Any exception from a null intermediate such as Nr_ewidencyjny_prac_ or Nazwisko still happens at the same point. Implicit conversions also matter. A local typed decimal or DateTime might have hidden a conversion from the property's own type. That conversion now happens at the call site instead, which should bind to the same overload, but I'll check each field's declared type.

The other binding methods in these forms get the same treatment so they read alike. The build is the main check. A test should pin down that after a row refresh, each edit control shows the current record's values and that ReadOnly still follows IsSelectMode. It should also confirm that unchanged values do not trigger extra change events from the IfDifferent setters.